When a guard starts with an attacker already inside its front sensor, and that attacker's attack later becomes avoidable, the guard evades regardless of whether the attack is avoidable by evasion or whether the attacker faces the guard. The check on enter does respect both. This late path should follow the same rules, so that parry-only attacks, and attackers facing away, leave the guard in Guard.

In CheckEvasion, the handler that reacts when an EvasionTargetController's avoidability changes only tests IsTargetingMe and readyToGetTech. The check on enter also tests AvoidableBy against counterType, accepting CounterType.ParryAndEvasion, and calls AreConditionsVerified for facing. I'll add those same tests to the change handler. That alone isn't enough. The handler gets the controller as sender, so it presumably runs as soon as Avoidable flips to true. In SetAvoidable, every branch currently assigns Avoidable = true before AvoidableBy = allowedType. The handler would therefore read the previous AvoidableBy, which is stale or default, and accept or reject the wrong attacks.

The least invasive fix is to set AvoidableBy first and Avoidable last, in all four places in SetAvoidable where Avoidable becomes true. CustomTarget is already assigned before Avoidable, so it stays correct. I could have AvoidableBy's setter raise its own notification instead, but that would fire the handler twice and widen the change. Ordering the writes keeps Avoidable as the single trigger. The existing guard test becomes a theory. Evasion and ParryAndEvasion with the attacker facing the guard should end in Evade, with sheep as offender. Parry facing the guard should stay in Guard, and so should Evasion facing away. The offender check should only run when the guard evades.